The label style presets for survey points can be defined, but nothing yet puts a chosen style on the points in a drawing. Users want to pick a style and have every survey point show its number, elevation and description as that style says, with the elevation written to the style's number of decimals. Other items in the point labels should stay as they are.

PointLabelStyle already carries Name, Number, Elevation, Description and Decimals, and it has a private SetVisible helper that switches an attribute's Invisible flag. What it lacks is an instance method that takes a point's Insert and applies itself. The new POINTLABELSTYLE command will open a transaction, call tr.Modify on each point and then hand the point to the style. So I will add Apply(Insert), which walks the attributes and matches them by tag against SigefCatalog.IdTag, DescriptionTag and ElevationTag. Matching by tag keeps the logic inside the style and leaves any other attribute untouched.

For the elevation, I reformat the value with the "F" format and Decimals, using the invariant culture. I only do this when double.TryParse succeeds, so a blank or non-numeric value stays as it is. Rounding is lossy, so applying a style with fewer decimals and then one with more will not bring the digits back. A test should pin down the visibility of each tag, the decimal formatting, that a non-numeric elevation is left alone, and that unrelated attributes are not changed.